The "not enough coins" notice only works the first time. After it fades out as its panel closes, triggering it again (for example by buying from the energy shop without enough coins) leaves its text faded or invisible. It should fade back in fully visible every time.

`Tween.ShowPanel` gathers the graphics to fade in with `GetComponentsInChildren<MaskableGraphic>()`, which skips inactive children. When the coin panel closes, the notice's graphics fade to zero alpha. If the notice or its text is inactive when `ShowPanel` runs again, it is left out of the fade-in and keeps that zero alpha. It then becomes active with its text still invisible. One fix is to activate those children at each call site before calling `ShowPanel`, but that scatters the workaround. Passing `true` so inactive graphics are included fixes it for every caller. The open question is whether any caller depends on inactive graphics keeping their alpha. Fading one in while it stays inactive is probably harmless, but the callers still need a look.

The economy test should reproduce the exact sequence. After the refused purchase, close `CoinsBuyPanel`, wait, press the energy shop's first buy button, and wait again. Then assert that `txtNotEnough` has alpha between 0.99 and 1. Reading its `Text` colour needs `UnityEngine.UI`. Dismissing the notice afterwards keeps the later paid-purchase steps unaffected.